The translation code in AppLanguage spells out full namespaces on almost every call: System.Text.RegularExpressions.Regex.Match, RegexOptions and System.Globalization.CultureInfo. The same clutter shows up elsewhere, in AboutWindow's catch filter and in the optional-column name set built through System.Linq.Enumerable.ToHashSet. The long prefixes make the French, Polish and Czech pattern-matching code hard to scan and out of step with the rest of the codebase. I'd like these places to use the short type names and normal extension-method syntax, with the translated output, exception handling and column detection behaving exactly as they do now.

The French fallback path in AppLanguage first checks FrenchTranslations. If that misses, it runs a chain of Regex.Match calls: field-count errors, invalid or duplicate column names, missing required columns, empty columns, invalid decimal, Boolean and timestamp values, the imported-record count, the date-range fragment, the overwrite prompt, the file counts, and finally the catch-all "File '…': …" pattern with Singleline. Every one of these calls is written as System.Text.RegularExpressions.Regex.Match. The record count is parsed with System.Globalization.CultureInfo.InvariantCulture. The Polish and Czech loop over pattern.English uses the same fully qualified Regex. The repetition adds nothing, and it pushes the actual pattern strings off to the right, where they are harder to review.

There is no functional bug here, only readability. I will shorten each call to Regex.Match, RegexOptions.Singleline and CultureInfo.InvariantCulture. For these names to resolve, the file needs System.Text.RegularExpressions and System.Globalization in scope. I still need to check whether the project already has implicit or global usings for these. If it does not, I add the using directives at the top of the file. I also have to make sure no other type named Regex or CultureInfo is visible in AppLanguage's namespace, because a clash would either break the build or quietly bind to the wrong type.

I am not moving to cached static Regex instances or source-generated regexes, even though the comment in the Polish/Czech loop raises caching. That comment already points out that Regex.Match with a pattern string goes through the static regex cache. Changing how matching works also risks changing the result, and the point of this cleanup is that nothing observable changes. The patterns, the group indices, the singular/plural logic for "enregistrement", the Environment.NewLine rebuild of the overwrite prompt and the order of the checks all stay exactly as they are. The order matters most for the catch-all file pattern, which must still come last.

The same kind of cleanup applies in two other places. In AboutWindow, the exception filter names System.Text.Json.JsonException in full. I shorten it to JsonException, but only after confirming that System.Text.Json is imported and that no other JsonException, for example from another JSON library, is also in scope. If both were visible, the filter could catch a different type or fail to compile. In OptionalResultColumns, Names is built by calling System.Linq.Enumerable.ToHashSet as a static method. I rewrite it as a fluent .ToHashSet(StringComparer.Ordinal) at the end of the existing Cast/Where/Select chain. The chain already uses LINQ extension syntax, so System.Linq is clearly in scope there. The ordinal comparer has to stay, or matching on property names would change.

Beyond the compiler, I want a quick check that the short names bind to the intended types. Hovering over the symbols or looking at the resolved symbols is enough. I also want to look for leftover fully qualified uses in this file, so the style ends up consistent across the whole file.

The existing translation tests, or new ones if coverage is thin, should pin the output. "Imported: 1 record." must give "1 enregistrement importé." and "Imported: 3 records." must give "3 enregistrements importés.". The overwrite prompt must come out the same with "\n" and with "\r\n" input. A multi-line "File 'x': …" message must still match under Singleline. At least one Polish and one Czech pattern must still substitute its groups. For OptionalResultColumns, a test should confirm that nullable value-type properties are included, that string properties are excluded, and that lookups stay case-sensitive.